The event list view has some leftover ceremony. A local copy is made inside the foreach before each cell is created, with a comment that no longer applies. DeleteEvent also assigns to an intermediate variable it only uses once. Simplify both spots without changing what the view does.

In Create, each EventModel from the loop is copied into a local named ee before CreateCell is called. The comment says this is so each cell's closures capture their own event. That was a workaround for old C# foreach semantics, when the loop variable was shared across iterations. In C# 5 and later each iteration gets a fresh variable, so the copy does nothing as long as the project builds with a modern compiler. That is probably the case, but I still want to confirm the language version. DeleteEvent pulls CurrentModel.FloorEvents into a local only to call RemoveAll on it once, so I can inline it.

I'm keeping the behaviour exactly as it is. CreateCell still receives each event in turn. The add button wiring stays the same, and deletion still matches on Hash. A useful check is to create several cells and delete one. That confirms each cell's handler acts on its own event and not on the last one in the list.